Several identifiers in the menu code have spelling mistakes. In MenuState the field for the weapon currently on display is spelled with a tripled "r", and the list of weapons the player cycles through is spelled "dispaly". The character customization routine is missing an "i" in "Customization", and one of the banker animations is spelled "bankder". These typos make the code harder to search and read, and they invite new code that copies them. All of these names should be spelled correctly. Menu behaviour, including the weapon carousel that wraps in both directions, must not change.

In MenuState the misspelled fields are currrentDisplayWeapon and dispalyWeapons. initialize fills the list with five Ranger-owned weapons: Pistol, AutoCannon, Shotgun, Rifle and Chaingun. The update code wraps displayWeaponIndex in both directions against the list's Count() and then sets the display weapon from the list. A comment also repeats the bad spelling when it warns that initialize must run before anything reads the list. Nothing here is broken at runtime. The problem is only that the names are wrong, and grepping for "displayWeapons" or "currentDisplayWeapon" finds nothing today.

I am renaming the fields to currentDisplayWeapon and displayWeapons. I will not add a correctly spelled alias or property next to the old names, because that would leave two names for the same thing. These are public fields, so I have to update every reference in one go. In this file that covers the initialize assignments, the two wrap checks, the index lookup and the comment. Other classes probably read the display weapon too, perhaps the code that draws the weapon customization screen. I still need to search the whole project for both old spellings and fix any remaining uses, or the build will fail.

I am fixing the other typos in the same sweep. runCharacterCustomizaton becomes runCharacterCustomization, both at its definition and at its call next to runWeaponCustomization, and the comment that mentions it is updated as well. The texture field bankderMove becomes bankerMove. Its declaration sits next to bankerIdle and bankerDead, so any place that assigns or loads it has to be renamed too. I need to check that it is loaded under a content name string separately from the field name. If it is, the asset name stays untouched and only the C# identifier changes.

None of this should change behaviour, so the main check is that the project compiles with no leftover references. A useful regression test cycles the menu weapon index past both ends. Moving Right from the last index should land on 0, moving Left from 0 should land on the last index, and the current display weapon should always match the entry at the current index.